The consecutive-attendance reward list is never filled, so its DisplayList stays null and the streak screen has nothing to show. It should load every row of the streak table, in Consecutive order, when the screen opens and release it when the screen closes.

Today AttendanceConsecutiveControl only declares DisplayList with a private setter, and nothing in the class assigns it. Anything that reads it gets null. The sibling store controls now build their lists from Storage. I'll do the same here, but more simply. Every streak row applies, so there is no channel filter, no per-code Map, no IsOpened flag and no image download paths to register. Open sizes a FastArray from Storage<short, Data>.Count and adds each value, and Close sets the list back to null.

I'm not sorting, unlike CardStoreControl's sort by Index. The class comment promises Consecutive order, so I still need to confirm that Storage<short, Data>.Values enumerates in that order; if it doesn't, a sort belongs here. Calling Open twice simply replaces the list, an empty table yields an empty list, and readers before Open or after Close still see null. The attendance screen probably needs wiring to call Open and Close. A test should check that after Open the list count equals the table count and is ordered by Consecutive, and that after Close it is null.